Some `TrussLineID` members have names that don't match what they identify. The member for a truss's `tLineA` is called just `A`, and the top-left chord name doesn't follow the chord naming scheme. Callers should be able to pick the right line ID by reading its name.

This routine casts a segment against every truss and measures the intersection distance from `startPoint` for both `tLineA` and `tLineB`. It keeps the closest truss and a `TrussLineID` that is always `A`, even when `tLineB` was hit, starting from 9999f. The lookup is sound. The trouble is the enum: `A` says nothing about belonging to the truss line properties, and `TopLeftChord` reads differently from the intended chord pattern. I want names that line up with `tLineA` and the chord naming. I won't keep the old names as aliases, because two names for one value just moves the confusion.

Every reference has to follow: this lookup, the ledger framing code that builds `EntitySegment`s from chords, and whatever else uses these members. The compiler will flag any I miss. I also need to check whether any `TrussLineID` is persisted or parsed by name, since a rename would break stored data. Separately, the `tLineB` branch here also stores the A ID, and that needs its own look. A test should confirm the nearest truss and line ID selected, and the chosen linked chord, are the same before and after the rename.